In the bulletin edit dialog, two things go wrong. When saving a modified bulletin fails, either the update itself or the clearing of the current user's receiver records, the user sees nothing and the dialog just stays open. Also, if someone attaches a file and then removes it before saving, that file is still uploaded on save. Failed saves should show an error, and attachments removed before saving should never reach the server.

Right now the Modify save path calls BulletinHandler.Update and, only if that returns true, BulletinHandler.DeleteBulletinReceiver. It calls refreshData and sets DialogResult only when both succeed. When either returns false there is no else branch, so nothing happens, and the existing comment even says so for Update. I'll add an else on each level that calls CommonTools.ShowError with "保存失败！", the same message in both cases. The catch block still handles exceptions as before. The comment needs rewording so it says an error is shown when either call returns false.

The attachment problem is in the remove handler. It takes the item out of simpleAttachList and always appends it to deletedAttachList, even if it was only added in this session. The earlier comment admits the attachment stays in newAttachList and still gets uploaded. I'll look in newAttachList for an entry whose BulletinAttachId matches the removed item. If one is found, I take it out of that list and don't queue any server deletion, because nothing exists on the server yet. Otherwise I add it to deletedAttachList as today. Matching by id rather than by reference fits, since the two lists probably hold different objects. I still need to check that newly added attachments get distinct BulletinAttachIds before saving, for example generated GUIDs. If they share an empty id, the match could hit the wrong entry. Tests should cover these cases: add then remove uploads nothing and deletes nothing; removing an existing attachment queues it for deletion; each false return shows the error and leaves the dialog open.